In the news intro and goodbye code, the local flag that marks a "short" show is named the opposite of what it means. A comment even has to warn that it is true for short shows despite its name. That makes the timing logic easy to misread and risky to edit. The naming should match the meaning, with no change to how shows behave.

In both ShowNewsIntro and ShowNewsBye, a local called longType is set from option.Contains("short"). So it is true exactly when the show is short. The intro uses it to pick a 0f welcome delay instead of 1.5f. The goodbye uses its negation to decide whether to say the no-news and bye phrases, and it sets delaySec to 0.5f when it is true. Every use already treats the flag as "short". Only the name is wrong, and the comment in ShowNewsIntro exists just to excuse that. I'll rename the variable to shortType in both methods and replace the apologetic comment with a plain statement that a short show has no welcome delay.

I'm keeping the conditions as they are and not flipping them to go with a "long" name. Flipping would mean negating every check and computing the flag as !option.Contains("short"). That is more churn and more chance of inverting something by mistake. Behaviour must stay exactly the same, and the locals are private to each method. A quick check that short and non-short shows still get the same delays and phrases is enough.